The popup class that shows floating content still uses cryptic type and member names throughout. Its event-handler fields, the method that fires them, its size, opacity and position types, and the zero-vector default for its anchor all have names that say nothing about what they are. The rest of the codebase is moving to readable names for these same types, so this class should use them too. It should still compile against the renamed types, and its events, sizing, opacity and anchor should behave exactly as before. Readable names make this class easier to review and maintain.

Today the class keeps every event's subscribers in a field typed `UIyU`, except the committed event, which uses `QIyF<r144>`. Each `add` accessor creates the field lazily and calls `Add(value, true)`. Each `remove` calls `Remove(value)` if the field is set. Each `On…` method, the `Visible` setter and the `Position` setter fire the handlers through `vIyi(this, e)`. The explicit size is an `XMN2?`, with `ActualSize` falling back when it is null. `Opacity` is an `OAW4`, initialised from `new OAW4(1d)`. The public `Anchor` field starts at `dAPE.HA5T`. The geometry types come in through plain namespace imports of `lMNp`, `QA5e` and `xAPw`.

Other files are switching to readable names for the same types: `SimpleWeakEvent`, `WeakEvent<T>` with a `Raise` method, `global::Geometry.Size2D`, `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D` with `Zero`, and `BoundingBox`. This class has to follow, or it is the one place still naming the old types. The `Screenshot` and `ComboBox` code already maps `xAPw.dAPE.HA5T` to `Vector2D.Zero` and `lMNp.XMN2` to `Size2D`, so I can apply the same mapping here with some confidence.

For `Vector2D` and `Rect`, the file uses the short names `dAPE` and `pA5n` in many places, probably also in method bodies I am not touching. Rather than rewrite every use, I will replace the `xAPw` and `QA5e` imports with aliases that bind those short names to the new fully qualified types. For size, a `Size2D` alias to `global::Geometry.Size2D` replaces the `lMNp` import. I qualify these with `global::` because the enclosing code sits in namespaces that could shadow a bare `Geometry`.

Dropping the three namespace imports has a risk. If anything else in this file pulls another type from `lMNp`, `QA5e` or `xAPw`, it will stop resolving, and I still need to check for that. The weak-event types stay in `pIyO` and `lIy9`, whose imports remain, so those renames only touch the type names and the `vIyi` to `Raise` calls. `BoundingBox` for the opacity is an unclear name for an opacity value. Still, it is the same type with the same single-argument constructor, so only the name changes and the value stays `1d`.

Behaviour should not change. Handlers are still added with the same `true` argument, removal is still null-guarded, and `OnContentLeftMouseDown` keeps its early return. Position-changed still fires only when `position != value`, and visible-changed still records `hiddenTime` the same way. `Anchor` keeps its default of zero, provided `Zero` is the same value `HA5T` was, which the other files treat as true. `ActualSize` still returns the explicit size when one is set. Callers elsewhere that read `Size`, `ActualSize`, `Opacity` or `Anchor` see new type names. These are the same renamed types they already use, so they should need no edits beyond their own renames.

Most of the checking here is done by the build. For tests, I would pin down a few things. Subscribing to `Opened`, `Closed`, `Committed`, `VisibleChanged` and `PositionChanged` and then triggering them calls each handler exactly once with this instance as sender. After `Remove`, the handler is no longer called. A fresh instance has `Anchor` equal to `Vector2D.Zero`. Setting `Size` makes `ActualSize` return that value. `Opacity` starts as the `1d` value.